The admin tool has no way to read settings from a configuration file placed next to the executable. Values that an administrator might want to preset, such as a default server or login, can only be typed in by hand each time. I want the program to read simple name=value settings from AdminMSDE.ini in the application's folder. It should fall back to defaults when the file or a setting is missing.

The shared module today holds globals like DestinationDir, plus helpers such as GetServerName and the trailing-backslash trimmer. Nothing records where the executable lives, and nothing reads settings from disk. I want a module-level AppDir taken from AppDomain.CurrentDomain.BaseDirectory with any trailing slash or backslash removed, so callers can combine paths without doubling separators. It is the base directory rather than the working directory because the ini file should travel with the program.

The reader is a small function that takes a name and a default. If the file is absent it returns the default right away. Otherwise it scans lines for the first "=" and compares the trimmed key to the requested name ignoring case. It returns the trimmed remainder after the first "=", so values that contain "=" survive intact. Lines without "=" are skipped, and the first matching key wins. Writing my own scan keeps things simple; I am not reaching for Win32 GetPrivateProfileString. Section headers aren't understood, and that's fine for a flat file. Tests should check a missing file, a missing key, mixed-case keys, surrounding spaces, and values containing "=". Callers such as the login form probably need wiring up separately.